Some local names in the AutoCAD components misdescribe what they hold. The geometry-extraction component calls its registry field "converter register" although it is a GooTypeRegistry. It calls the entity set "db", as if it were a database. The layer component calls a single modified layer "table". Rename these so each name says what it holds, without changing behaviour.

In AutocadExtractBlockGeometryComponent, the field _gooConverterRegister holds GooTypeRegistry.Instance. The result of transactionManagerWrapper.PerformTask is an IEntitySet named db. The loop walks that set and adds whatever CreateGeometryGoo returns for each entity, so the list ends up with one item per entity. Neither name fits. The field is a type registry, not a converter, and "db" suggests a Database, which makes a reader think a whole drawing is being walked. I'll rename them to _gooTypeRegistry and entities. I'll keep the shape of the lambda, the false argument and the loop exactly as they are.

The layer component has the same problem. PerformTask<IAutocadLayerTableRecord> returns one layer record, but it is stored as "table", and the null check and DA.SetData(0, ...Name) read it under that name. I'll call it modifiedLayer. These are private and local names only, so no public API or parameter changes. Nothing new needs testing. The existing outputs should stay as they are, and a build confirms no stale references remain.